Two paths of the document list have no tests. The first is a policy's documents window opened when the policy has no documents yet. Choosing Novo and the invoice kind there should give an invoice that carries the policy, its contractor, currency and rate, and that shows up in the list. The second is Štampa, which should write the right report for each kind of document and each print method chosen: an invoice with its amount in words, a credit note on its own template, and a non-fixed kind on the chosen method's template. Both need coverage so regressions are caught.

FormDokument opened for a policy (the constructor taking the object key and TipObjekta.Polisa) starts with its view empty when the policy has no documents. Manipulacija is then reached with no current row. From there it goes through FormDokumentiIzbor to pick the kind, then FormDokumentEdit. The new document has to get its policy, contractor and currency from the object the list was opened for, because there is no selected row to copy them from. Nothing checks this today. Breakage here would be easy to miss: an empty grid holding the focus is exactly where code that reads "the current row" tends to fail.

I am adding a test rather than touching the forms. I seed a policy 73001 with contractor 73001, currency 2 and rate 117.5. I assert that the view is empty. Then I drive the dialogs with KrozDijaloge: check "Faktura" in checkedListBox1 of the kind picker, then add one "Premija" item in the edit form and confirm. Afterwards the view should hold exactly one row. Its poBroj should be P73001, paNaziv "Kupac 73001" and vNaziv "EUR", and the stored o_Dokument.Kurs should be 117.5. Checking the rate in the table, and not only what the grid shows, pins that the policy's rate is copied into the header instead of a default. The assertion that reads "Kupac 73001" and "EUR" depends on what Osnova seeds, and that probably needs a look.

The second gap is Štampa in the list. It asks for a print method through radio buttons and then writes a report file into "izvestaji". The output depends on both the document kind and the chosen method. The invoice should print its amount in words. The credit note should use its own template. A kind that is not fixed (Zakucano 0) has no dedicated template and should fall back to the template of the chosen method.

For that test I insert a document kind 73001 with Zakucano 0. I create an invoice with the existing NovaFaktura helper. I also create a credit note and a document of the new kind through FormDokumentEdit, giving each a number, a partner tag on label57 and one service item. Before each print I select the row and empty the izvestaji folder. That way Single() over the folder proves exactly one report was written, and reading its text checks the content.

The assertions are these. The invoice text contains Format.CurrencyAsText(1250.5, false), which depends on NovaFaktura producing that total. The credit note's text, uppercased, contains "KNJIŽNO ODOBRENJE"; uppercasing makes it independent of how the template cases its heading. The non-fixed document printed with radioButton3 contains its own number. After that print, izvestaji/FakturaPosredovanjeZastupanje.xml exists, which ties the fallback to the method's template.

KrozDijaloge's return value should be empty, so Štampa raises no message box or other dialog beyond the method picker. That covers the easy failure where a missing template pops an error instead of printing. Unique document numbers from Jedinstveno and INSERT IGNORE for the seeded rows keep both tests repeatable against the same database. No production code changes are planned; if either test fails, the fix goes into the forms afterwards.